In the character view, all four readouts in the introduce text are controlled by the single ladder switch 21: combat power index, reward index, unlock-power index and potential. It should be possible to unlock each one on its own. Power should follow switch 21, reward switch 23, unlock power switch 22, and potential switch 24. With only the reward switch on, the view should show the reward index and none of the others.

Right now the method that fills the view appends the NPC's introduce note to nameAndSex and clears introduce. It then checks npc.myTeam.teamLadderAdd.LPswitch[21] four separate times. Every readout hangs on that one flag, so they all appear or vanish together. The comment above the checks even says they share switch 21. That is the whole problem: the ladder can't unlock these readouts one at a time.

The fix is small. Each condition gets its own index: 21 for 综合战斗力指数, 23 for 综合奖励指数, 22 for 开锁力指数 and 24 for 潜力. The comment should be updated to list that mapping. I'll leave the formulas alone, including the check that zeroes the team bonus when npcGoldType matches allsp_GoldType[1].

One detail is worth keeping in mind. Every readout after the first starts with "\n". If only the reward switch is on, the text therefore begins with a blank line. The comment already calls that out, and I'm not changing it here. I should probably check that LPswitch is long enough to hold index 24 wherever it is created.

A test should turn on only switch 23, open a card's view, and confirm three things. The introduce text contains 综合奖励指数. It does not contain 综合战斗力指数. It does not contain 潜力：. This pins the fact that the switches are independent rather than shared.